The Google Calendar provider code calls its shared helpers through opaque short names: Xb to add a column value to a result row, du to move on to the next row, dC to read a connection or input setting, lA to run a request document, and dW to get the current row. Anyone reading or maintaining the schema, insert, auth and calendar-listing code has to guess what each call does. I want these helper methods to have descriptive names across the provider, with behaviour unchanged, so the code can be read and reviewed.

Right now AddColumn in the schema builder fills in one metadata row per column. It sets ColumnName, DataTypeName, TableName, the internal name, Description, IsReadOnly and IsNullable through this.b.Xb. Then it runs a long chain of name checks. Id gets IsKey. SearchTerms and SingleEvents get IsPseudoColumn. The attendee and reminder-override columns get an other:commavalue mapping, and CalendarId gets other:mirrorvalue. Last it calls this.b.du(). Execute reads the table name with context.dC("tablename"). None of these method names say what they do. The only clue is how they are used.

The cause is just naming. The behaviour is fine. From the call sites, Xb takes a key and a value and records it on the row being built, so addColumn fits. du ends that row and moves on, so next. dC looks up a named setting on the HttpClientHelper, so getValue. The other files use the same helpers. lA runs a Document executor with a request and a callback, so executeDocument. dW returns the current row object that takes setSelector and setValue, so getTableRow. I'll pick these names and apply them everywhere at once, because the helpers are shared and renaming them in one file would break the build in the others.

I'm keeping this a pure rename. I could also flatten the nested flag1…flag9 chain into a switch, or rename the other unclear members like g, b, dqz, mh and bG. That would mix behaviour-sensitive restructuring into what should be a mechanical change. So I'll leave the control flow and those names as they are. Every string key stays exactly as it is, including "other:internalncolumname" and the commavalue targets, since downstream code probably matches on them.

The real work is outside this file. The helper class that defines Xb, du, dC, lA and dW has to be renamed too. Every caller must follow: the insert executor, the certificate check in the connection code that reads sslcert and logfile, the auth operation dispatcher, and the calendar listing that pages with pageToken. Other unseen callers still need a sweep. If any call goes through reflection or string lookup, it won't show up as a compile error, so I'll search for the old names as text as well. I also need to make sure the new names don't clash with existing members of the same classes. getValue and setValue, for example, already appear on record objects, so I'll check whether HttpClientHelper already has a getValue with a different meaning.

Since behaviour must not change, the tests should lock down the output. For the schema query, they should check that the metadata rows are identical for every column, including IsKey on Id and IsPseudoColumn on SearchTerms and SingleEvents. They should also check that the commavalue mappings on the attendee and reminder-override columns and the mirrorvalue on CalendarId are unchanged, and that the row count matches the number of AddColumn calls. For insert, the affected-rows row and the per-result rows should still come out in order.